Several menu items crash or draw nothing when they should draw. Calling the five-argument Draw with a layer id ignores that id, so items on any layer but 0 never appear. A "role" picture with a script field throws. A sub-menu of unknown kind throws. A title list under any name other than the mission or achievement menus throws. An empty equipment slot skips the cleanup that follows the switch. Separately, setMsg ignores its time argument. Every item should draw correctly or draw nothing, and none should throw.

The five-argument Draw overload takes fid but passes a literal 0 to the full overload. Since an item draws only when its layer matches fid, anything on layer 1 or higher is invisible through this entry point. The doc comment even calls this out. The fix is to forward fid, which leaves only the four-argument overload passing 0, and to update the comment to say so. A test should draw one item with layer 1 and one with the default layer, both with fid 1, and check that only the first label shows.

In the picture case, a fifth comma field names a script that loads from Win.abm, but for a "role" item pic is still null at that point, so using it throws. A role item has no picture to attach a script to. Guarding the block with pic != null skips the script for roles and keeps it for ordinary pictures. The role should still draw the hero, so I'll test a role item with a script field and check that a "tex hero" draw appears.

The sub-menu case builds menu from args. When kind matches no branch, menu stays null and the optional-field block that follows dereferences it. I could wrap each later block in a null check, but a single early break after the kind branches is simpler, and it makes "unknown kind draws nothing" true. In the equipment case, an out-of-range or empty slot uses return, which leaves the whole method and so skips whatever runs after the switch. The comment says that is the clip reset. Using break keeps the "draw nothing" behaviour and lets the tail run.

For the title list, titles starts as null and is filled only for "任务菜单" and the achievement menu. Any other name reaches titles.Length and throws. The natural default is the menu's own lines, this.menu.items, so ordinary lists size their visible rows from what they hold. The cap at 4 stays as it is. A test with an ordinary name and data "甲+乙,..." should see "乙" drawn.

Last, setMsg assigns text, color, x and y but never atime, so the message keeps its old time value. I'll assign this.time from atime. These fixes sit beside related ones in other files, such as the Info box labels under swapped keys and skipping empty talk lines, but this file's changes stand alone. The tests for this file should cover the layer forwarding, the ordinary-name title list, and the role with a script.